Test runs started side by side on one machine interfere with each other. The test server always listens on the fixed port on 127.0.0.1, and the device's server search finds whichever server is on that address. Each run needs its own loopback address so parallel runs stay separate.

Right now the test server harness launches the server with only the fixed Port and a certificate path, plus any extra options. Nothing tells the server which address to bind. The device harness broadcasts its server search to 127.0.0.1. Two runs on one machine therefore share the same address and port. The port can't move, because it must stay inside the range the app's server search probes. So the only free dimension is the loopback address. Any 127.x address would work, since that whole range is loopback.

I'll add a public static Address to the server harness. It reads WMS_TEST_ADDRESS and falls back to 127.0.0.1, so single runs behave as before. The harness passes it to the server as "--address". The device harness uses the same value for "--broadcast", which keeps the two sides from drifting apart. I still need to check that the server accepts "--address" and actually binds there.

One risk: an unset variable means a parallel run collides again. Another: on some platforms, addresses other than 127.0.0.1 need setup before they can be used. A test should pin down that a device started with a given address finds only the server on that address.